The registration link and the note colour swatch still pull their settings from the old application base class, so this code cannot stand apart from it. The registration address and the default note colour should come from the shared caller-side class, keeping links and swatches unchanged.

Both places here that build a registration page link take their base address from ApplicationBase.CONST_WebLinkGetRegistration. They then append the id, email, inv and name query values, each passed through Uri.EscapeDataString. The list's swatch drawing and the new AnnotationItem default colour need the default back colour too. ApplicationBaseCaller already holds APPPATH, StartupPath and CallingApp, so it is the natural home for these values. The plan is to add CONST_WebLinkGetRegistration and CONST_BACKCOLOR there and point every reader at it. Copying the values into each caller would let them drift apart.

I am only switching which class supplies the base, so the format string and escaping stay as they are. The values defined on ApplicationBaseCaller still need checking against the old ones, so links and the swatch test keep their meaning. Remaining ApplicationBase references elsewhere also need a look. A test should confirm the built link begins with the configured base and escapes its arguments. It should also confirm that a new AnnotationItem's BackColor equals CONST_BACKCOLOR, so no swatch is drawn for it.